Three problems affect compliance uploads and search-term creation. First, a file name with no dot breaks the extension check instead of being rejected cleanly with the usual "not an allowable extension" message. Second, any non-ASCII character in a regex name, a pattern or a search-term question reaches the Compliance API as '?', which silently corrupts the user's data. Third, when the pattern is created but the search term fails, the orphan pattern stays on the server, the caller gets no error, and an audit entry is still written. All three cases should behave correctly and report errors to the caller.

In the upload path, the allowable-extension check takes `file.Name.Substring(file.Name.LastIndexOf('.'))`. When the name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. The user never sees `PIINotAllowableExtension` and the verbose trace is never written. I'll short-circuit on `LastIndexOf('.') < 0` so an extensionless name takes the same rejection branch as a bad extension. I considered `Path.GetExtension`, but it returns an empty string for these names and would still need its own test. A direct guard keeps the existing expression and message intact.

For the two JSON posts, the create-regex and create-search-term methods build `databytes` with `Encoding.ASCII`, and the existing comment says this turns non-ASCII characters into '?'. ContentLength is taken from that byte count. Switching both to `Encoding.UTF8` keeps the characters, and because ContentLength still comes from `databytes.Length`, the length stays consistent even when multibyte characters make it differ from the string length. The request's content type probably needs a look to make sure it doesn't declare a different charset, and the server should accept UTF-8 JSON. I also need to update the comment in the regex method so it describes what the code now does.

The combined term/regex flow has a gap. `returnresult` is replaced with the full IDs only when both `regRet.RegexId > -1` and `subRet.SubQuestionId > -1`. If the regex was created and the term failed, the result stays whatever it was before, with no error message, so the audit write below still runs and the created regex is left dangling. In that branch I'll call `DeleteRegEx(regRet.RegexId, AuthToken)` to remove it and return a result with `RegexId = -1`, the term's `SubQuestionId`, and the term's error message. If the term's message is empty, I'll fall back to "Search Term not created" so callers always have something to show. I prefer this over leaving the regex for reuse because callers treat the pair as one unit. The comment above the condition needs rewording to match.

Some edge cases remain. If `DeleteRegEx` itself fails, the orphan still exists, and I'm not changing that here. I should check how the code below decides whether to audit, since the new comment assumes an error message or a -1 id suppresses the entry. The branch where the regex failed is unchanged.

Tests should check several things. A dotless file name should return the not-allowable message without an exception. A regex name containing, for example, an accented character should serialize to UTF-8 bytes whose count matches ContentLength. A mocked term failure after a regex success should trigger exactly one delete call, return RegexId -1 with a non-empty error, and write no audit entry.